The Garmetra type-kind enumeration now names its members in upper case (INT, LONG, FLOAT, DOUBLE, STRING, ENUM and so on), but the HMI data converters still refer to the old mixed-case names such as Int, Float, Double and String. Because of this, the converters no longer compile against the current Garmetra library, and the HMI data layer cannot build. The converters need to be brought in line with the renamed members. Their conversion behaviour stays as it is: the same conversion modes, the same value handling and the same error messages.

The int converter switches on Garmetra.TypeKind in four places. The first mode check marks Int as implicit, marks Float and Double as explicit, and returns None for everything else. The second mode check does the same and also accepts String as explicit. ConvertFromGarmetra reads the value through asInt, asFloat or asDouble, casting to int, or it parses a string with the invariant culture and throws a FormatException on bad input. ConvertToGarmetra writes the int back through the matching accessor, or formats it as an invariant-culture string. None of this logic is wrong. The only problem is that the enum member names the code uses no longer exist.

Adding aliases on the Garmetra side, or some mapping layer, might look easier, but the float, decimal and enum converters are being moved to the upper-case names too. The cleaner fix is to rename every case label in place to INT, FLOAT, DOUBLE and STRING. I keep the case grouping, the fall-through structure and the method bodies exactly as they are, so each source kind still maps to the same GarmetraConversionMode and the same accessor.

There is one edge I want to keep unchanged. Two switches here read sourceData.TypeKind and destinationData.TypeKind directly, while the decimal converter goes through GetRootType().Kind. I leave that difference alone, because changing it would alter behaviour for derived types and is not part of this rename. LONG is not handled in this converter, and I do not add it; that would be a behaviour change. Beyond the sibling converters, any other code that still uses the old TypeKind names probably needs the same update, and I should search the project for them.

The compiler does most of the verification here. For tests, I would pin the mode results for each kind in both mode methods, with INT implicit and FLOAT and DOUBLE explicit, and STRING explicit only in the second method. I would also check the round trips for int, float, double and string values. Finally, a malformed string should still raise the FormatException.